The scan settings screen has three faults. The dot-point step of the wizard asks for the wrong number of dots: it counts from the step-3 data arrangement, not from how many dots one route actually holds, so the dots clicked do not match what gets sent to the device. When the screen is shown again, for example by going Home and back to the Scan card, the module connection, clock and grey count settings fall back to defaults and a save sends those defaults. The decoder label also names the wrong decoder for each setting. All three need fixing and tests.

Step 7 of the wizard sets `_dotNum` from `DtArrang`: the high nibble plus one times the low nibble plus one, which is the data arrangement picked on step 3. The sending side does something else. It sends `ModuleLtCnt` dots per route and repeats the clicked dots once per scan line. So the count the user is asked for has nothing to do with what gets sent. The fix is to ask for `ModuleLtCnt / (ScanMode + 1)` dots. That is exactly the number of distinct dots the send repeats to fill a route. Deriving it from `DtArrang` in some other way would still miss the scan mode, so I will tie it to the same quantities the send uses.

The address-building loop in the lamp panel layout copies `data.Address[start + i + j * 64]` whenever `i + j * 64 < singleByteNum`. With the new, smaller dot count, the address array can be shorter than that bound. I will also stop the loop at the end of `data.Address`, so a short click list never indexes past the array. The test should check that the frame count and the addresses in the first frame still come out as expected.

The stale settings come from `ControlInit`. It rebuilds the combo box data sources every time the screen is shown, and `_data` still points at the previous device data. Resetting a `DataSource` probably raises the selection-changed handlers. Those handlers then write the default first items back into that old object before `SetUIData` loads the real values. Clearing `_data` at the start of `ControlInit` stops the handlers from writing anywhere until `SetUIData` supplies the data again. The alternative is to guard each handler with a "loading" flag, but that touches many handlers. One assignment at the top of the refill is smaller and covers any handler added later. I still need to check that every handler tolerates a null `_data`. The existing first show already goes through this path, so the handlers probably do.

The decoder label has its cases shifted. `DecodeSel` 0 shows String114, 1 shows String27, 2 shows String28. The intended order is 0 for the 138 decoder, 1 for the 595 decoder and 2 for no decoder. So the String114 text moves to case 2, and String27 and String28 move down to 0 and 1. This is a pure remapping; nothing else reads those strings here.

For the tests, I will split the second half of `Show` into a helper that mimics how `CUIManage2.ShowSubControl` redisplays the screen: `ControlInit`, then `SetUIData`. I will also pull the grid-clicking loop out of the existing wizard test into a helper that takes the module's columns, rows and dot count, because a new test needs it with a different size.

That new test configures a 16 × 8 module with 4 columns and scan mode index 3. It checks that step 7 reads "Dot 1 of 8", clicks eight dots, and asserts that 64 lamp frames go out. It also asserts that the first frame carries 32 address pairs, the eight clicked dots repeated down the four scan lines. A second test changes module connection, clock and grey count, lets `GetUIData` take them, and shows the screen again. It then saves and checks bytes 17, 28 and 34 of the `55 CA A3` frame against 2, 32 and 9. A third test cycles `DecodeSel` through 0 to 2 with the show-again helper and pins the three label texts in order.